The updater copies the new package over an existing FastOSAPI installation. When one subfolder fails to copy, it still carries on and reports the update as finished. A Path.dat that ends in a newline makes the updater claim the install folder is missing. A failed copy should stop the update. A path with trailing whitespace should still work, and so should starting the HttpModule reinstall.

Copy walks the source tree and calls itself for each subfolder, but it throws away the result of that recursive call and returns 1 anyway. The comment there argues that a nested failure is reported by its own catch and returns -1. That -1 goes nowhere, though, so the caller sees success and goes on to run ReInstall.bat and the rest of the update on a half-copied tree. I'll check each recursive result and return -1 as soon as a subfolder does not return 1, so the top-level caller's failure path runs. Stopping at the first failure is better than collecting errors, because the update can't safely continue after one anyway. The path read from Path.dat is the whole file text, so a trailing newline is kept and the directory check fails. Trimming it fixes that, and the same Trim belongs wherever else Path.dat is read. I'll also drop the trailing backslash from the HttpModule WorkingDirectory to match the other path joins.

Tests should run Update.exe against a temporary install. A Path.dat ending in a newline should still update the files and run the reinstall. When the install has a plain file where the package has a folder, the run should print 文件更新失败 and neither run ReInstall.bat nor reach 完成本次更新.